The player class has picked up small readability problems that make it harder to maintain. A local variable in the captions-track selection code is named as if it held a Smooth Streaming plugin, though it holds the captions plugin. The download-progress handler has a name that matches no field in the class. There are redundant casts to IMediaPlugin, a pointless FrameworkElement cast in the click check, and a spelled-out zero TimeSpan. I want these tidied up so the code reads truthfully. Playback, seeking, click handling, caching, download progress and caption selection must behave exactly as they do now.

This is a cleanup with no change in behaviour, so my main job is to keep every edit semantically neutral. The misleading names bother me most. In the caption-track selection code, the local called smoothPlugin is the result of OfType<CaptionsPlugin>().FirstOrDefault(). Anyone reading smoothPlugin.SelectCaptionsTrack would expect a Smooth Streaming plugin, and the name clashes in spirit with the real smoothPlugin used further down in the stream-selection method. Calling it captionsPlugin says what it holds. The early return when it is null stays as it is, and so does the comment about dropping the selection when no CaptionsPlugin has been created yet.

The download handler is called mgr_DownloadProgress, yet it is attached to currentDownloader, not to any manager field. I'll rename it currentDownloader_DownloadProgress, which follows the usual field_Event pattern. It is used in three places: the declaration, the unsubscribe in SelectAdaptiveCacheProvider, and the subscribe when IsDownloading is true. All three must change together, because a mismatch between the -= and += would either fail to compile or leave a stale handler attached to the old downloader. The handler body, which calls HandleDownloadProgress with TotalPercentDownloaded, does not change.

In SelectAdaptiveCacheProvider, the local currentPlaylist only copies CurrentPlaylistItem, and I'd rather read the property directly. The one risk is that the property is now read four times, not once. It would matter if CurrentPlaylistItem could change in the middle of the method. This is a synchronous override, and the property probably just returns the current item, but I want to confirm that it has no side effects and is not recomputed on each get. If it turns out to be expensive or unstable, I'd keep the local.

Next are the casts. ((IMediaPlugin)ActiveAdaptiveMediaPlugin).VisualElement appears twice, once with the null-conditional in the stream-change method. There is also ((IMediaPlugin)smoothPlugin).UpdateSegment in the final method. Dropping these casts only works if VisualElement and UpdateSegment are reachable through the declared types, not only through explicit interface implementations. The compiler will tell me, and I'll check it for each of the three sites. In the click handler, e.OriginalSource as FrameworkElement is MediaElement gives the same result as e.OriginalSource is MediaElement, because MediaElement derives from FrameworkElement and a failed as-cast yields null, which is MediaElement is false. Clicks on the controls still return early. TimeSpan.FromSeconds(0) and TimeSpan.Zero are the same value, so the Key.Left seek still clamps at zero when the position is 30 s or less.

Nothing outside this class should need to change, since the renamed handler is private. I'll still search the project in case it is referenced by name anywhere else, for example in XAML. The comments stay valid as written, apart from their surroundings.

No new test is needed to prove anything, because nothing behaves differently. Any existing coverage should still pass. The points I'd want pinned are these: the left-arrow seek lands on zero from 0:20. A click whose source is not a MediaElement does nothing. A resumed download shows its logged TotalProgress right away and then follows later progress events. Switching items detaches the previous downloader, so its events no longer move the bars. Choosing a caption track with no CaptionsPlugin created leaves only the cleared, visible caption area.